The settings form only handles the number fields when their values have the exact widths the config file shipped with. If max_mag, min_alt, obs_interval or min_speed holds a value that is shorter or longer, loading it truncates the value and saving it leaves stray digits or merges lines. The same happens when the obs_start line lacks its trailing padding. A second save then corrupts the file further. Any reasonable width should load and save cleanly, over repeated saves, so the file stays readable and the form shows what the user entered.

When the form loads, it finds each key with IndexOf, skips a fixed offset for the "key = " prefix, and takes a fixed number of characters. It takes three for max_mag, min_alt and min_speed, and two for obs_interval, then trims the result. When the form saves, it cuts a fixed-length span starting at the key: 12 for max_mag and min_alt, 18 for obs_start, 17 for obs_interval and 15 for min_speed. It then calls config.Replace on that span with the new "key = value" text. Both directions assume the value has the width the shipped file happens to use.

That assumption fails in several ways. On load, an obs_interval of 120 is read as "12", and a max_mag wider than three characters loses its tail. On save, a span that is shorter than the real line leaves the rest of the old value behind. For example, "min_alt = 100" has only "min_alt = 10" replaced, so a "0" is left over. A span that is longer than the line reaches past the end of the line. The max_mag span is not trimmed, so for "max_mag = 5" it includes the line break, and the replacement joins that line to the next one. The obs_start span of 18 only stays inside its line for an empty value because of the trailing spaces after '2130'. Without that padding, the span runs into the obs_interval line.

The fix is to measure each value up to the end of its own line instead of using a fixed count. I'll use config.IndexOf('\n', index) minus the index as the length, in both the load and save paths. I'll also trim the result, which drops padding and a '\r' if the file has CRLF endings. I considered keeping fixed widths and just making them larger, or padding values back to the old widths on save. Both still tie the code to a layout the user's numbers don't follow. I'll also add Trim on the save side for max_mag and min_alt, which lacked it, so all five keys behave the same way. Because the search string is trimmed, Replace leaves any trailing padding and the line break in place, and the text is substituted inside the line only.

There are edge cases. IndexOf('\n', ...) returns -1 if a key is on the last line with no newline. That would give a negative length and throw. These keys probably aren't last, since browser and the open_* lines follow them, but the file order is worth a look. obs_start can hold an empty value, '', and reading to the end of the line handles that the same way as '2130'. Replace still swaps every occurrence of the search text, not just the first one. I'm not changing that here.

No other code paths in this file need changing for these keys. obs_code and browser keep their own handling, and the comments describing the old widths need rewriting to match the new approach.

The test should write a config whose start line has the padding after '2130' removed. It should then set maxMag to "5", minAlt to "100", pause to "120" and minSpeed to "5", clear obsCode and obsStart, and save. A second form should then load the file and save again. The test must check that the saved label is visible and that each text box reads back exactly what was entered. It should also compare the whole file line by line. That catches merged lines, leftover digits and spill into neighbouring keys, including obs_code keeping its padded form and obs_start ending up as "obs_start = ''".